Editing a PPE (EPI) material and choosing a different form does not reliably leave only the new form linked. Apparently the previous form link stays active, so one item can end up tied to both its old and new forms, for example "Entrega" and "Devolução". After an edit, the material should have exactly one active form association, the one just chosen, and the earlier one should no longer count as active. This matters because screens and flows that pick a form by its active material link would otherwise show or use the wrong one. The behaviour needs a regression test.

The material service saves a material through InsertUpdateMaterial with a CadastroMaterialDTO that carries IdFormulario. The same method handles both insert and update. The association is stored in MaterialFormularios with an Ativo flag. My concern is the update path. If it only adds or activates a row for the new IdFormulario and never deactivates the old one, the material keeps two active links. I still need to read the service to confirm how it treats the existing row. Whatever the fix there looks like, the behaviour has to be pinned down at the service boundary.

The test reuses the setup the neighbouring tests already use. It creates a company, a user with a role of type 301 (the code does not say what that type means) and a material category. It also creates two forms of type 400, "Entrega" and "Devolução". The test inserts the material with the first form, then recovers its Id through SelectMaterial with the search "luv". Using Assert.Single there also confirms the insert produced exactly one material. It then resubmits the same DTO with IdFormulario switched to the second form.

The assertion opens a SydeRo.Context directly and reads the active MaterialFormularios rows for that material. It expects the array to be exactly the second form's Id. That one check rules out three failures: the old link staying active, a duplicate new link, and no link at all. I check Sucesso on both calls, with Mensagem as the failure text, so a rejected save surfaces its reason instead of a confusing mismatch. I don't assert whether the old row is deleted or just set inactive. The requirement is about what stays active, and leaving that open lets the service keep history if it does so today.